Clicking an escaped creature or a panicked agent on the day map does nothing today, so the player has no way to send agents to suppress it. A click on such a unit should open the suppression command window for that target. Picking a slot in the window should then send an agent, who fights the target. Contained creatures and agents still under the player's control should open no window. The day-play tests should cover both flows through to the fight, and each test should start from fresh story-mode game state so that one test's models do not carry into the next.

Right now CreatureUnit and WorkerUnit are plain MonoBehaviours. Neither gets pointer clicks, and neither is a select listener for UnitMouseEventManager. So clicking a unit's object never reaches CommandWindow, and the suppress flow has no entry point from the map. I'll make both views IMouseOnSelectListener and IPointerClickHandler. In Awake each one registers itself as the target of its object's UnitMouseEventTarget, and a click goes through the manager's select path. The manager already has Select and DefaultClickBlocked, so I'll route through them. Opening the window straight from the click handler would skip the manager's blocking and selection bookkeeping.

Selectability decides which units can be clicked. For a creature, it is selectable when the model exists and IsAttackTargetable() is true, so a contained creature produces no window. A worker is selectable while it is alive, but OnSelect only acts when the worker IsCrazy. A creature-controlled worker whose unconAction prefers touch should get its own OnClick instead of a suppress window. Every other crazy worker opens CommandType.Suppress with that worker as the target. Some prefabs may already carry a UnitMouseEventTarget, so MakeTarget reuses one if present and adds one only when it is missing.

For tests, I see that the models carry over between tests after Boot. I'll release the game and call InitStoryMode before entering Main, so each test starts clean.

The creature test should check several things in order. First, clicking the contained creature leaves CurrentWindow disabled. After Escape, the click opens a Suppress window that has slots. Clicking a slot puts exactly one agent in SUPPRESS_CREATURE. A while later the creature's hp is below maxHp, and later still it is back in WAIT. The agent test follows the same shape. Clicking a normal agent opens nothing. After ForcelyPanic, the click opens Suppress with that agent as CurrentTarget. Clicking the second slot, which belongs to a different agent, goes through PointerInput, the way a player's click would. That should leave exactly one agent in SUPPRESS_WORKER, and the panicked agent's hp should then drop. The drop depends on the attacker striking the body rather than calming the agent, which a white weapon would do. The seconds given to each phase are generous guesses, and I'll tune them if the fights run long.